In the Razor compilation error reporting, the variable that holds the position of the "\~\" segment in a diagnostic's file path is named `p2`, which tells a reader nothing. It should have a descriptive name so the path-trimming logic reads clearly. Behaviour must stay exactly the same.

When building the error message for each diagnostic, the code takes the source tree's file path, falling back to "-". It searches for the first ordinal occurrence of "\~\". If it finds one, it keeps the substring starting one character after that position, so the message shows the virtual path beginning with "~\". The position is stored in `p2`, a name that hints at some earlier `p1` and says nothing about what it holds. I'll rename it to `tildeIndex`, which states what the value is.

This is a pure rename inside one local scope. The `>= 0` check, the `+ 1` offset and the ordinal comparison all stay as they are. I still need to confirm that no other local named `tildeIndex` exists in the enclosing method, to avoid a clash. No test needs to change. Any existing test on the error text, for a path with and without the "~" segment, should still pass unchanged.